The FDU500 device class carries its own full copy of the login retry logic that runs after each mode query, even though the BCU560 base class it derives from already has that logic. The copy exists only because, after a refused PIN, the FDU has to discard a different set of pending edits than the BCU does. Because of the copy, any later fix to the shared login flow can silently miss the FDU. The FDU should use the common login handling while still discarding its own customer name, PIN and parameter-area edits after a wrong PIN.

Today clsDeviceFDU500 overrides GetModeResult completely. It stores ProgMode_ON and Device_AccessLevel. If the level is below Need_Accesslevel, it counts up AnzSetPin. The first time, it sends RequestMode with DevicePin, and if the needed level is below 100 it also queries the mode again at once. The second time, it sets bWrongPin, resets the counter, runs prepareWriteData over seven lists and calls AbortWriting("Wrong PIN"). If the level is high enough, it either sends SetProgrammingMode or calls SetProgrammingModeResult directly with SUCCESS and &H81. The BCU560 GetModeResult carries the same doc comment and, as far as I can tell, the same flow. What visibly differs is the failure branch, which drops only name, PIN, Paras and HWParas. That one difference is the only reason the whole method is duplicated.

So I want the base class to own the flow and expose just the part that varies. In clsDeviceBCU560 I'll move the four prepareWriteData calls into a protected overridable DropPendingEdits, and call it from the wrong-PIN branch right before AbortWriting, so the order stays the same. The FDU then drops its GetModeResult override and overrides only DropPendingEdits with its seven lists: name, PIN, Paras, InterfaceParas, NfsParas, FeatureParas and TestbenchParas. I considered passing a list of state/data pairs into the base method. A hook method is simpler and reads the same as the existing code. Making the FDU call the base hook and then add its extra lists is the wrong choice, because that would also touch StateHWParaRW and K5HWParas. prepareWriteData only acts on lists in the Writing state, so that might be harmless, but the FDU never dropped those before and I'll keep its set exactly as it is.

Before removing the FDU override, I still need to compare the base GetModeResult line by line with the FDU copy: the AnzSetPin bound, the Need_Accesslevel < 100 re-query, and the &H81 shortcut. Any difference there would change FDU behaviour. I also need to check other subclasses of clsDeviceBCU560 that might override GetModeResult for the same reason and could use the hook instead.

A test should drive the FDU with an access level below the needed one twice. The first call should issue RequestMode with DevicePin, plus GetMode when the needed level is below 100. The second call should set bWrongPin, restore exactly the seven FDU lists from Busdata and leave the HW parameters alone, then abort with "Wrong PIN". A passing-level case should still switch programming mode, or report &H81 when already in the wanted mode. For a BCU560 instance, a wrong PIN should still drop only its four lists.